Two methods in the monitor code name a local `failCount` although it holds the number of starts that fell inside the given time span. The name misleads readers about what the limit check measures. The wanted outcome is the same behaviour with names that say what the values are.

In two places in the monitor namespace, a method returns false when `LastStartedTimes` is empty. Otherwise it calls `GetStartTimesInGivenTimeSpan(span)` and returns whether that count is strictly greater than `nMaxTry`. The result goes into a local called `failCount`, but the value counts start times, not failures. That is confusing here because one of these classes also has an `AddFailTime` method nearby, so a reader could think the check counts recorded failures. The comment on the first method already says it counts starts. Renaming the local to `startCount` makes the code agree with that comment.

This is a pure rename within one file, so I keep the logic exactly as it is, including the strict `>` comparison and the empty-list early return. Changing the threshold semantics belongs in a separate change. Nothing outside each method refers to the local, so no callers need updating. A test that checks the boolean result at, just below and just above `nMaxTry` starts should still pass unchanged.